The storm-sewer volume readers read a pond's volume column and expect a unit that gives back the stored values unconverted. No such unit exists in the units catalog, so those readers cannot name one and the storm-sewer hydrology work cannot build. We need an area unit with no unit system and a factor of 1, added to the catalog without shifting any existing unit.

The unit enum in Syrofen.Support.Units ends with the moles-per-area members, and the matching list of Unit objects ends with the last MolesPerArea entry: no unit system, factor 0.1, 6 digits, an empty label. The comment says new units are appended to the end of both the list and the enum. So the enum position probably has to line up with the list index. For that reason I append rather than insert. Inserting would renumber every later member and could break anything that stores unit ids. The new member goes last in the enum as LockedUnitArea, and a matching Unit named "lockedUnitArea" goes last in the list. Its dimension is Area, its system is None and its factor is 1, so conversion leaves the stored number alone. I give it 12 digits so precision isn't cut off, and an empty label like its neighbours.

The other changes that come with it add the enums the calculators name, such as ElementType and the new DataType members. Whether the volume readers reference this unit by the enum name still needs a check. A test should confirm that the new enum value indexes the new Unit and that converting through it returns the input unchanged.